The finger-selection click handler in the biometric WPF control has a misspelled name, "ChengeVisible". The typo also reaches the log, because the handler's messages about clicked and pressed finger buttons carry the name. The handler and its log tag should read "ChangeVisible", so the code and the logs are easier to read and search.

The handler takes the clicked Button from e.OriginalSource and logs which finger number was clicked. It then walks the images list and makes visible the image whose index plus one matches the button's TabIndex, setting _buttonNumber to that index. Its name is misspelled as ChengeVisible. Both log calls build their prefix with nameof(ChengeVisible), so the typo shows up in every log line for this event.

I only rename the method, without touching its behaviour. Because the log messages use nameof, updating those references fixes the log prefix too, and the compiler would catch any reference I miss in C#. The button wiring is probably done by name in the markup, for example a Click attribute, and the compiler won't check that for me, so I still need to look for any place that names ChengeVisible there and update it. Otherwise the build or the event wiring fails. Anyone filtering logs on the old spelling needs to switch to the new one. A quick check is that clicking a finger button still shows the matching image and the log line reads ChangeVisible.